Calling CloseCan closes the CAN device, but the read thread started by CANRead keeps looping and calling VCI_Receive on the closed device. Because that thread is a foreground thread that never ends, the process also cannot exit on its own once reading has started. Closing the CAN connection should stop reading, and a running reader should never keep the application alive.

Right now CANRead starts a plain new Thread whose body is a `while (true)` loop. Each pass sleeps 30 ms, then reads both channels into the shared m_recobj buffer, so the thread never finishes. Thread defaults to foreground, so the process stays up as long as that loop runs. CloseCan only calls VCI_CloseDevice, and the doc comments on both methods admit that the reader is left running. I need a way to tell the loop to stop, and the thread must not block process exit.

I'll add a volatile bool field, m_reading. CANRead sets it to true before it starts the thread, and the loop condition checks it. CloseCan clears the flag before it closes the device. The field is volatile so the reader thread sees the change without any locking. I'll also mark the thread IsBackground, so the process can exit even if nobody calls CloseCan. I'm not using a CancellationToken because a flag is enough for a single reader. One edge case remains: the flag is only checked between passes, so a pass already in progress can still call VCI_Receive on the device after it is closed. With the per-channel waits, a pass can last up to about 230 ms. Calling CANRead twice would start two readers, and that is unchanged. I'll update both doc comments. A test should check that the loop stops after CloseCan and that the process can exit while a reader is active.